A comment in the sub-item line builder points readers to "PickOrdersController.18" as the pick order lines loader whose behaviour it copies. That reference is meaningless and sends maintainers looking for nothing. It should name the actual loader, so the open-quantity logic can be checked against its source.

The code here gives each sub-item line default values. SUQty is set to "1", and OpenQuantity is computed as PlannedQty minus Issued, floored at zero with Math.Max. That value is then run through ToString and double.Parse using the configured QtyNumberFormatInfo. The comment says this matches how the pick order lines loader builds a line. But it cites the loader as "PickOrdersController.18", which is an unclear name that no reader can look up. The comment's whole point is to let someone check the two places against each other, so the reference needs to name the real member, PickOrderLinesLoader inside PickOrdersController.

I'm only fixing the comment. The calculation stays as it is: the zero floor, the format round-trip and the lack of a substitute are unchanged. No test is needed because there is no runtime effect. I'll still look at the loader to confirm the comment's description of it is accurate, and I'll check other files for the same odd ".18"-style references so they can be fixed the same way.